The jar rendering and description code is full of bare numbers and misleading names. Examples are the literal 23 for the liquid type, 3 for the jar's capacity, and method codes 2 and 3. A local called `width` actually holds the top height of the contents. A `curing` value really picks the ribbon look. `acidDone`/`iron` name the two outputs of the cure query. The same jar content is also looked up twice in one method. I want this cleaned up so the code reads correctly and stays in step with the shared jar definitions, with no change to how jars look or are described.

The update method that draws a jar's contents treats the jar as filled only when health is above 0.001 and the rounded amount equals 23. It scales the contents by n / 3. Further down it calls Jars.Of(this) a second time into `cc` to choose between the dish-in-jar material and the soup surface. The bits-building method uses `cured ? 4 : c.method != 2 ? 1 : 0` and checks `c.method == 3` for the oven case. It names the top of the scaled disc `width`. The description method repeats the 23 check and names the cure outputs `acidDone` and `iron`.

None of this is a functional bug. The problem is that these magic numbers duplicate facts that belong to the jar and dish definitions. If the liquid id or capacity ever changes, the two places here that test 23 and the divide by 3 would silently drift. I'll use Jars.Liquid and Jars.Holds, which probably already exist for other jar code, though I need to check that their values are 23 and 3. For the method codes I'll cast Dishes.Method.Cold and Dishes.Method.Oven to int, since c.method is an int. For the ribbon look I'll reference Ribbons.Brined, Ribbons.Cooked and Ribbons.Raw. I need to confirm these equal 4, 1 and 0. The signature packs `look * 10 + method`, and the comment's example (cured with method 3 gives 43) only holds if Brined is 4. Any other value would also change cached signatures.

I'll rename `curing` to `ribbonLook` because it is passed to JarBits.Build as the look selector, not a curing state. `times` becomes `steps` to match the quarter-unit comment. `width` becomes `top`, which matters because it appears in the log line as "cm deep" via `top - floor`. In the description, `cure` and `raw` describe CureOf's outputs better. Only the first is passed to Dishes.CuringWords.

Dropping `cc` is safe. Nothing between the first Jars.Of call and the material choice changes the jar's content: only the wax's active state, ShowBits and the in-object's active state are touched. Reusing `c` keeps the same null check and soup test. It also saves a lookup on every update that reaches the material choice.

An alternative would be local constants in this file. That would just move the duplication, so I'll reference the shared definitions instead. I'm keeping the float literal 4f for quarter steps and the 0.9 spoil threshold, because those are local rendering choices and the comments explain them.

Tests should pin the behaviour down as unchanged. A jar with amount rounding to Jars.Liquid and health 1.5 should still give frac 0.5 and sy 0.46. A jar with a different amount should still read "preserving jar" and hide its wax and bits. The bits signature for a cured jar with method 3 should still be 43, and for an uncured cold jar it should equal the method alone. The oven flag should still reach JarBits.Build only for method 3. The depth log should report the same centimetres as before.